The HUD setup places the four on-screen controller boxes with a loop that rebuilds the name array and searches it for every element to work out the horizontal offset. It is hard to read and easy to break if the names change. The layout must stay exactly the same.

The current line builds the controller names "MoveController", "AtkController", "DashController" and "JumpController" once to iterate over. It then builds a second, identical array inside the loop and calls Array.IndexOf on it just to get each element's position. The x coordinate comes from -4 + 2 * index, so the boxes sit at -4, -2, 0 and 2 at y 2997. Spelling the list twice means an edit to one copy and not the other would make IndexOf return -1 and quietly misplace a box. It also allocates and searches for no reason.

I will declare the names once in a local string array and use a plain indexed for loop, passing i straight into the same -4 + 2 * i formula. The box calls and arguments stay the same, so the layout does not change. I am leaving the neighbouring foreach over the moGui shapes alone because it uses no index. A check only needs to confirm that the four objects still get the same names and positions.